The server keeps no record of whether each terminal is online. A terminal that stops sending requests goes unnoticed, and there is no history of when it dropped out or came back. While the server runs, each terminal's state should be checked about once a second. A terminal counts as online while its last request is no older than its own Delay option, in seconds. Each change of state should be shown in the server's report output and stored in that terminal's DeviceLog. Each entry holds the time, the state and the seconds since the last request. This gives operators a lasting availability record per device.

Today the heartbeat worker only holds a thread property and does no work. It cannot report to the server either. I plan to give it a Host property, as the polling and sync workers have, so it can check Host.IsRunning and call Host.Report with the same colour keys. Whatever builds the worker probably needs to set Host and start NewThread, and I still need to check that wiring. The loop walks ServerHost.Terminals() once a second. For each terminal it builds a MachineOptionsRepository and takes the seconds since LastEventTime. The terminal is online (1) when that value is at or below Delay, and offline (0) otherwise.

To write only changes, I compare against the newest DeviceLog row (ordered by ID, descending, limit 1) rather than against a dictionary in memory. With a dictionary, every restart would log a fresh entry for every terminal even when nothing changed. Reading the last stored state also means that a terminal with an empty log gets its first row on the first pass. If the state matches, I skip the terminal. Otherwise I add LogTime, LogState and PassedTime and report online or offline. Access to the DeviceLog table needs a small repository for the terminal's file. It derives from DeviceDataRepository on AppState._databasePath. Each terminal's work sits in its own Try block, so a bad file is reported and does not stop the loop for the others.

A test should check that a terminal with a recent request gets a single row with state 1 that is not repeated on later ticks. Once more than Delay seconds have passed, it should get a row with state 0 and the elapsed seconds. A terminal with an empty log should get a row on the first tick.